The class in TalveLio that sets up the reference heat generation for the reference building is called `cy`. The name says nothing, so every field, base class and doc comment that points to it is hard to read. It should carry a descriptive name, with no change in behaviour.

In this file the class holds `thePrimaryEnergyHHandler` typed as `TalveLio.cy` and builds it from `theCalcs` and `theAddedInterfaces` during initialization. The class's own summary says it prepares the reference heat generation after the reference cooling setup (ReferenceCoolingSystemSetup) and before the reference PV system is set. So I am renaming it to `ReferenceHeatGenerationSetup`, which matches its sibling ReferenceCoolingSystemSetup. It is a pure rename, and the internal constructor with its (CalculatorsInterfaces, AdditionalInterfaces) signature stays the same.

Because the type is internal, every reference lives in this assembly and has to move together. That covers this field and its construction, the subclasses PrepareReferenceBuilding and cc, the `new cy(...)` sites in TalveLio, the `m_ZoneCalculation` field with its property aliases `theInitIndependentCalculators` and `thePVCalculatorGEG24`, and the doc comments that name `TalveLio.cy`. I will leave the misleading member names such as `thePrimaryEnergyHHandler` and `m_ZoneCalculation` for now, to keep the rename small. The check is simply that the build succeeds and the reference-building results stay the same.